The live hand-state code no longer builds against the renamed enums (`Streets.Preflop`, `ActionTypes`). Even once it compiles, a hand state created from the first hand frame leaves several members unset: the frames set, the board state, the current street, and the per-street state list. The first update after creation then probably fails on a null reference. Check and fold candidates also carry no amount ranges, so they cannot be resolved into a single defined action. Live tracking should start cleanly from the first frame, and check and fold should resolve like any other action.

The factory that builds a hand state from the initial frame fills in only `Info`, `PlayersStatesSet` and `Log`. `FramesSet`, `BoardState` and `Street` stay at their defaults. `Street` is what `IsCheckPossible` and `IsBetPossible` branch on, so it should come from `handFrame.StreetFrame.Street` from the start. In the update path, a missing `StreetStatesSet` is replaced by an empty one whose `StreetActionsSets` is never created. Any code that then looks up the state for the current street would hit null. I'm seeding it with one `StreetState` for the current `Street`, and creating `FramesSet` with an empty `Frames` list and `BoardState` as a fresh `BoardStateLive`. I'm doing this at creation rather than guarding every consumer with null checks, so the object is valid the moment it exists. The same reasoning is behind giving `PlayerFrames`, `PossibleActions` and the HUD `Players` list default empty lists.

The enum member is now `Streets.Preflop`, not `PreFlop`. The preflop case in `IsCheckPossible` and the guard in `IsBetPossible` need that spelling. The helper files that still use `ActionType.Fold`, and the player frames code that still uses `Street.PREFLOP`, need the same kind of update. None of this changes behaviour; it only restores the build.

When building possible actions, check and fold are added with only a type and `PlayerInfo`. `PossibleHandActionsSet.IsDefined` needs exactly one candidate and also looks at its amounts, so a check or fold with null ranges probably can never count as defined. For both, the amount-to value is the player's current `BetAmount`, because nothing new goes in. The amount-on value is zero. Making each a point range with `Range.FromPoint` matches what a resolved action looks like. I still need to look at how bet, call and raise fill their ranges further down, to make sure the meanings line up.

Tests should check several things. A hand state created from a preflop frame should have a non-null `BoardState` and `FramesSet`, `Street` equal to the frame's street, and after the first update exactly one street state for that street. A big blind who can check, once fold is ruled out, should end with a defined check whose amount-to equals the blind posted. A fold candidate should carry a zero amount-on.